The binary-add method in the CCF hash wrapper is hard to read. Its local variables have generic names: the marshalled key is called pBytes and the copied value buffer is called intptr, so they don't say what they hold. A comment also contains a typo ("alocate"). The null checks on native handles in the hash and dataset getters carry a redundant cast. Please tidy this code so it reads clearly. Behaviour must stay exactly the same.

The binary Add overload marshals the key string into an ANSI buffer held in pBytes. It allocates unmanaged memory of inSize for the value, wraps that memory in an IntPtr named intptr, and copies inData into it with Marshal.Copy. It then calls PrilerenHash_add_binary and frees both buffers. The names describe the types, not the roles. Other methods in this class already use pKey for the marshalled key, for example the dataset getter. So I rename pBytes to pKey for consistency, and I rename intptr to value because it holds the copied payload. I also fix the spelling in the "allocate memory" comment. I leave the Latvian comment as it is, since it isn't part of this cleanup.

The getters compare lpHandle against (void*)null before they wrap it in a Hash or a DataSet. lpHandle is already a void*, so comparing it against a plain null is the same pointer comparison without the cast. The result stays the same: a null native handle returns a null reference, and anything else is wrapped. The existing comment about callers needing to check for null still holds.

This is a pure rename and simplification, so nothing outside the file should depend on these locals. The allocations, the copy, the native call and both FreeHGlobal calls keep their order and arguments. I need to make sure both frees use the renamed variables so neither buffer leaks. A test should add binary data under a key and read it back byte-for-byte. It should also confirm that the hash and dataset getters still return null for a missing key.